Every card sitting in a slot of a CCSP frame currently reports the generic Device type. Anything that groups or displays hardware cannot tell slot cards apart from other devices. The frame itself (object id 0) should stay Frame, and every other object should report as a Module.

Today the type getter takes the Access lock and checks `_objectId`. It returns `DeviceType.Frame` when the id is 0 and `DeviceType.Device` for anything else. The comment already says that any non-zero id is a card in a slot, so the fallback value is simply the wrong enum member. The fix is to return `DeviceType.Module` in that branch. I keep the same lock and the same zero test rather than deriving the type from the uri parts elsewhere. The object id is already the source of truth here, and a second rule would only drift from it.

I need to confirm that `DeviceType.Module` exists in the Enums namespace. I also have to look at callers that switch on or compare against `DeviceType.Device` for CCSP objects, since they would stop matching slot cards. While I'm here I'll drop the `Ccsp.Resources` using, provided nothing left in the file references it and the project still builds. A test should pin down that object id 0 yields Frame and that any non-zero id yields Module.